The Office add-in no longer compiles against the current shared GartaNia Fundamentals library. Enum members, method signatures and type paths have been renamed there. The add-in's check-in, PDF publish and PDF/UA handlers still use the old names. The add-in needs to build again without changing what users see. Saving a document must still create a draft (minor) version, and publishing must still create a published (major) version. The PDF/UA button must still be gated by the same licence module. Until this is fixed, no add-in build can ship alongside the updated library.

Each ribbon handler in AddinModule gets the current document id through GetCurrentDocumentId and returns quietly when it is 0. Otherwise it calls InteropInstance.DocumentSilentCheckIn with an ActionType and a DocumentFinishEditingMode. The publish handler passes ActionType.Update with Publish. The save-and-continue handler passes ActionType.Add with SaveAndContinueEditing. The close/save handler passes ActionType.Add with Save or the chosen editing mode. Another handler passes ActionType.Update with a computed mode. The PDF path works differently: it sets the extension with loadedDocument.SaveExtension(".pdf") and uploads through DocumentAction.UploadNewVersion. Unless the logged-in provider user is in use, it then calls DocumentSilentCheckInForPdf with ActionType.Update and PublishAndContinueEditing. PdfUaAdxRibbonButton_OnClick first checks License.LicenseType.PdfUa.

The library has renamed these things, so the add-in fails to build. ActionType no longer has Update and Add. It now has NewMajorVersion and NewMinorVersion, so the intent of each call has to be mapped by hand rather than by textual substitution. Looking at the pairings, Update always sits with a publish-style finishing mode, and Add always sits with a save-style mode. So Update becomes NewMajorVersion and Add becomes NewMinorVersion. This keeps publishing as a major version and saving as a draft. The versioning logic elsewhere, which compares MinorVersion against 0, depends on exactly that split, so getting the mapping backwards would quietly alter which version readers see. The handler that computes `mode` is the one I need to double-check. It currently uses Update, so I keep it on NewMajorVersion. I should still confirm that every mode it can produce is a publish variant.

SaveExtension now takes a second Boolean argument. I plan to pass True. Before settling on that, I need to read the library's definition to see what the flag controls. It probably decides whether the change is persisted right away. Here the extension must be stored before UploadNewVersion runs, so the new version lands as .pdf; the existing comment says so. Passing False could break that ordering if the flag means what I expect.

For the licence check, the enum member is now PdfUaSupport. Inside this class, the bare name `License` resolves ambiguously, because `MyApplication.License` is also in play. Other files are moving to qualified paths such as Fundamentals.Model.License.LicenseType for the same reason. So I write the type with `Global.GartaNia.Fundamentals.Model.License.LicenseType` to pin it unambiguously. The check stays first in the handler, before the current document is looked up, and the message shown when the module is missing does not change.

I considered adding project-level Imports aliases instead of qualifying at call sites. But the sibling files (GartaNiaExplorer, Engine, the forms) qualify inline, and mixing approaches would make the next rename harder to follow, so I stay consistent. The exception handling around each call is left alone. It checks whether the inner exception is EndpointNotFoundException, or whether the text contains the communication marker. Because of operator precedence it reads as (inner exception present AndAlso endpoint-not-found) OrElse (marker in text), and that precedence is unaffected by this work.

A test should confirm which ActionType reaches DocumentSilentCheckIn for each handler. Publish and the computed-mode handler should send NewMajorVersion. Save-and-continue and close/save should send NewMinorVersion. The PDF flow should send NewMajorVersion. The test should also check that SaveExtension is called with ".pdf" and True before UploadNewVersion. Finally, the PDF/UA handler should exit with the licence message when PdfUaSupport is absent. A full solution build is also needed, because other files are being adjusted for the same library update.